When a delivery withdrawal request fails with an exception during sending, the caller's callback is never invoked, so whoever is waiting on the result never hears back. The callback should always be called, receiving null on failure, and the error should be logged.

Right now the worker method casts its state object to WaitCallStateVO, pulls out the DeliveryWithDrawConditionVO, calls this.DeliveryWithDraw and passes the result to waitCallStateVO.CallBack. The comment already admits that if DeliveryWithDraw throws, control jumps to the outer catch and the callback is skipped. A caller waiting on that callback may then stall or never learn the request ended. I'll wrap just the DeliveryWithDraw call in its own try/catch, start the response as null, and log the exception message through TimebargainMemoryData.GetInstance().TimebargainLogger.Error. The callback then runs unconditionally with null on failure.

I'm not putting CallBack inside the inner try. If the callback itself throws, it should still go to the existing outer catch rather than being swallowed or invoked twice. Callers already have to handle null and a negative RetCode, so null is a fair signal for "sending failed". I'll update the comment to say so. A test should force DeliveryWithDraw to throw and check that the callback fires exactly once with null and that an error is logged.